After a doctor logs in, the hamburger menu doesn't work. The master page has no view model wired up, so its menu entries never appear, and the pages those entries point to can't be navigated to. Choosing logout or any other entry should open its page, so doctors can reach the app's features from the menu.

Right now MainMasterPage is registered for navigation, both under its own name and as "HamburguerMenuPage", but with no view model. Nothing binds MenuItems or SelectedMenuItem, so the menu stays empty. Those properties were set-only anyway, so a binding or a test couldn't read them. I'll pair the page with MainMasterPageViewModel and give that view model a constructor that takes INavigationService, builds the MenuItems collection, sets up UpdateMenuItemsCommand, and fills the menu right away. The menu entries navigate by page name, so every page they name must be registered too: AddPatientPage, FollowMeasurementPage, MeasurementCategoriesPage, MeasurementCategoryPage, ReportInformationPage, NotificationsPage and QrCodePage.

AddPatientPage is a thin subclass of SearchPatientsPage, so I register it with SearchPatientsViewModel and reuse that search logic. MeasurementCategoriesPage gets MeasurementCategoriesViewModel, which also needs a constructor that wires SelectMeasurementCategoryCommand and calls Init, and a getter on MeasurementCategories. The other pages are placeholders for now and don't need view models.

The test should log in as a doctor, resolve the menu view model, and check that it has 7 items. It should then select the item whose NavigateTo is LogoutPage, wait until the logout page is showing, and check that the navigation stack has 3 entries.